GeoJSON import is only tested at the parser level. The test reads a polygon collection directly and checks validity and features, but nothing checks what a user actually goes through: File > Import, picking a .geojson file, seeing it previewed, and uploading it into one of their layers. A broken GeoJSON file also deserves coverage through the modal. I want GeoJSON import tested end to end through the import modal, and this JSON test class left to cover Esri JSON only.

This class holds a GeoJSON test that calls GeoJsonParser.CheckValidity and ParseFile directly. It asserts two entries, a Polygon geometry type, no UTM coordinates, the feature names "North" and "South", and one latitude. That duplicates what a UI-level test will cover better, because the modal drives the same parser and then previews and uploads. So I am moving GeoJSON coverage into a new Ui/ImportModalTests class. It opens File > Import, answers the file browser, and uploads into a fresh ApplicationArea layer. Here I drop the GeoJSON test and reword the summary so it says Esri JSON only and points to Ui/ImportModalTests. The Write helper stays because the Esri tests still use it.

Driving the modal turns up real problems that need fixing alongside. The shape import panel offers Point and Polygon as data types, and it should offer Prospect and ApplicationArea. Some GetComponentInChildren lookups miss inactive text and need includeInactive. The modal also builds the import object even when the file is invalid, so a broken file probably fails there. It should only call InitImportObject when validity.IsValid. The new test should check that a broken GeoJSON is reported invalid without an exception. It should also check that two polygons are previewed and uploaded as application areas.